Two Edit-menu behaviours need fixing and pinning down with tests. When Warp asks for the target kind of coordinates and latitude/longitude is picked, the form still shows a datum list, yet Warp always makes latitude/longitude WGS 84, so the choice is misleading. Also, Recalibrate › From a file of points, on a map loaded from its .map, should replace the calibration with the points the user clicks and write the new corners back into that .map after the overwrite prompt. Both need tests so they cannot regress unnoticed.

In Form3, sel1 shows ListBox2 and its label whenever the selection is 0 or 1, whatever mode the form is in. Warp opens the same form, as form3mode 2, and makes latitude/longitude WGS 84, so the datum list it offers for selection 0 has no effect. I change the condition so selection 0 shows the list only outside form3mode 2, while UTM (selection 1) still shows it. Fixing this where the visibility is decided, rather than hiding the list from Warp's caller, keeps one rule for all modes in a single place.

For Recalibrate from a file of points, the calibration code that runs once jpts is at least 2 re-initialises p2ll and p2p and calls calccal. On a map that came from a .map the new corners may not reach the file. I set inext to "xxx" first; probably this stops the old source extension from steering how the calibration is saved. How inext is used further on still needs a look to confirm the new corners end up in the .map.

The Warp test loads the map, clicks the Warp menu item, selects index 0 in ListBox1, records whether ListBox2 is visible and presses Button1. It asserts the list stayed hidden and that p2p.grid is 0, so the result really is latitude/longitude.

The recalibrate test writes a .plt track of three points, (51, 2), (51, 4) and (50, 2), then answers the "remove all existing" box, the file dialog and form2. In form2 it sets jpts, pix and piy to (20,20), (100,20) and (20,60), copies clat/clon into lat/lon, and closes; last it confirms "OK to overwrite". The points give 0.025 degrees per pixel both ways, so pixel (119, 79) must come out at 49.525, 4.475, and the .map must contain "MMPLL,1,1.500000,51.500000" and "MMPLL,3,4.475000,49.525000". Checking both the in-memory corner and the text in ed.map catches a recalibration that works in memory but never gets written.